The scene builders each wire up the level select panel and the tutorial by hand, with the same list of child paths copied into the main menu, gameplay and cookie mode setups. The copies have already drifted: cookie mode's level select only gets its tile prefab and container, not the mode, season and count texts. I want each of these two pieces described once in the shared scene kit and reused by every scene, so a change to the hierarchy or to the scripts' fields only needs one edit and no scene ends up half-wired.

In this main menu builder, the level select is built inline: a LevelSelectManager is added on "Canvas/LevelSelect" with no active argument, then given Prefabs.levelTile, the "Tiles" container and four Text fields (ModeName, SeasonNumber, SeasonName, SeasonCount). The tutorial is also inline: a TutorialScript on "Tutorial", with the panel, container, hand, character, bubble text and invisible Next button under "Canvas/Tutorial". Gameplay repeats both blocks almost word for word, but puts the TutorialScript on "Canvas/Tutorial" and builds its level select inactive.

Those two differences decide the shape of the shared helpers. The tutorial helper takes the path of the object that carries the script, while the child paths stay fixed under "Canvas/Tutorial". The level select helper takes an optional active flag defaulting to null, so gameplay and cookie mode can pass false. The main menu calls it with no argument and keeps its separate Obj call that marks the panel inactive. I still need to confirm that Add treats a null active the same as leaving the argument out, so the main menu's behaviour doesn't change. Both helpers return the component, because callers keep assigning more: the menu sets the mode select buttons on the tutorial, and the other scenes read the level select's gameObject.

The helpers go in SceneKit next to the existing Story builder. Gameplay and cookie mode switch to them as well. Cookie mode will then also get the four text fields, which is the intended fix, but its hierarchy has to actually contain those Text children under "Canvas/LevelSelect". A test should check that every scene's LevelSelectManager and TutorialScript has all of these fields filled, and that the main menu's tutorial sits on "Tutorial" while gameplay's sits on "Canvas/Tutorial".